The upgrade screen runs its own check for finished upgrades when it opens and again before one of its refreshes, although that check already runs every frame. Completed upgrades should be applied and saved from that one place only, and the screen should just display the current saved state.

Right now `checkUpdate` raises the level of each running upgrade whose time has passed, clears its timer and saves. The screen calls it during setup, just before `refresh()` and `show()`. It calls it again in a later method, after an early return and before `refresh()`. Since I am relying on `MyCanvas` already running `checkUpdate` every frame, I will confirm that call exists and runs whether or not this screen is open. If it does, the screen's own calls only repeat the same work and add extra saves, and they make the screen look like the owner of upgrade completion.

I am dropping both screen-side calls and keeping `checkUpdate` public and static, so the per-frame caller keeps working. I am also noting in its summary that `MyCanvas` drives it. Because it works only on saved state, offline time still counts no matter who calls it.

One edge case needs care. On the first frame the screen opens, `refresh()` may read state before that frame's check has run. The display could then trail by a single frame, which is acceptable.

A test should pin down two things. First, an upgrade whose time has passed is levelled up exactly once and saved. Second, opening or refreshing the screen does not by itself change the levels.